The serum's cure pass removes every bad hediff that survives the earlier filters, not just age-related ones, whenever the pawn carries any birthday-giver condition. For example, severe chemical damage gets healed as well. Only conditions that the pawn's race's birthday givers hand out should be listed and cured.

Inside the loop over the pawn's hediffs, the check that should decide whether `current` is an age condition never looks at `current`. It walks `usedBy.RaceProps.hediffGiverSets` and their `hediffGivers`, and it skips a giver only when `usedBy.health.hediffSet.HasHediff(hediffGivers[j].hediff)` is false. So once the pawn has any hediff that some giver produces, such as bad back, every other hediff passing the filters matches too. The fix is to compare the giver's `hediff` with `current.def`. Then `current` is kept only if a giver of the pawn's race actually gives that def. The existing comment describing the bug also needs to be rewritten to state the intended rule.

The test should cover an 80-year-old with rapid ageing who gets a birthday and is then given a condition that no birthday giver produces. I'm using `ChemicalDamageSevere` for that in place of Alzheimer's, which is probably itself a birthday-given condition and so would be cured correctly. After the serum, that hediff must be the only one left. The test should still require the rapid ageing and bad back messages and the rejuvenated age range.